Choosing "None" as the paint type should only remove the active brush. Today, setting the type to None through the property can destroy the whole canvas object. The painter reference also stays set after removal, so the canvas still looks like it has a brush and may keep drawing. Re-selecting the current type must keep the existing brush unchanged.

In the `PType` setter, the default branch calls `Destroy(_iPainter.SelfComponent.gameObject)`. That takes down the whole game object that holds the canvas, not just the brush component. `InitPainterType(type)` destroys only the component. But neither path clears `_iPainter` or resets `m_inited`. Unity defers `Destroy`, so right after the call `Painter` still returns the old brush. A click in that window probably still paints. `InitPainterType` also never records the new type in `_pType` before it switches, so the "already inited" early return probably cannot be trusted. I'll make both None paths destroy only `SelfComponent`, null `_iPainter` and clear `m_inited` at once. I'll also set `_pType` up front in `InitPainterType`.

The test should check four things. Calling `InitPainterType(PT.Line)` again leaves `Painter` as the same brush instance. `InitPainterType(PT.None)` makes `Painter` null straight away, not one frame later. A `ClickDraw` after that leaves the pixel white. Setting `PType` to Line and then None, followed by a `Player.Tick`, leaves the canvas object alive with no painter.